The stair-mark drawing code in StairMarks is hard to follow because of its local names. The visibility predicate is called `occ`, the stair plan is `plan2`, and the colour used for the numbers, circles, the UP arrow text and the label is `color2`. None of these say what the value is, and the "2" suffixes suggest there is a first version somewhere that does not exist. I want the locals renamed so the method reads clearly, with no change at all to what gets drawn, so that later work on stair plans in views is easier to review.

The method first builds a local predicate, currently named `occ`. It keeps a stair only when all three hold: its id is not in the view's `hiddenElements` attribute, `VisibilityGraphics` does not hide it, and its storey matches `storeyId`. That predicate filters `m.OfClass("IfcStair")`. For each stair the code then builds a `StairPlan` from the run, the cut relative to the stair, the above-cut and break settings, and a 3 mm value. That plan is stored in `plan2`. In non-cut views the code draws the plan's `Lines`, `Walk` and `Breaks`, and the plan's `Paths` feed `NumberSpots`. Separately, `color2` holds `style.Color` or black. It is passed to the number circles, the number text, the "UP" text and the label lines.

The problem is only in the names. `occ` reads like "occupied" or "occurs", but the predicate decides whether a stair is shown on this storey in this view. `plan2` and `color2` have nothing to be second to. I see no `plan` or `color` local in the method that they could clash with. The loop over plan lines does deconstruct a tuple into `width, color, dash`, though. That inner `color` is probably why `color2` got its suffix. It is the pen colour for outline or overhead lines, which is a different thing from the text colour.

So I am choosing `Shown` for the predicate, `plan` for the stair plan, and `textColor` for the style colour. `Shown` is capitalised the way local functions are usually named in C#, and it makes `Where(Shown)` read naturally. `textColor` is the key choice. Renaming it to plain `color` would collide with the deconstructed `color` inside the loop. Even if scoping allowed it, that would blur the line between pen colour and text colour. I also considered `numberColor`, but the same value is used for the UP text and the label, and it comes from the text style, so `textColor` fits better. `plan` is free to use: nothing else in the method is called that, and `StairPlan` is a type name, which C# tells apart from a local in the casing.

This is a pure rename, so no behaviour changes. The predicate body stays exactly as it is: the hidden check, the graphics check, and the storey comparison. The `Max(1.8, ...)` floor on text size, the `1e-9` tolerance on hidden numbers, and the `"hidden"` comparison for `AboveCut` are all left alone. I need to find every use of each name inside the method. That means `plan2.Lines`, `plan2.Walk`, `plan2.Breaks` and `plan2.Paths`, and the four places `color2` is passed. A missed use would simply fail to compile, so the compiler covers completeness. These are locals, so nothing outside the method can refer to them and no other file needs to change.

The one thing that could go wrong silently is a name being captured by something else in scope. `Shown` could clash with a member or type of that name on `StairMarks`. A local function would shadow it without error, so I should check the class for one. `plan` and `textColor` should be checked against any field or parameter of the same name for the same reason.

For testing, the existing stair-mark output should be identical before and after. Any snapshot or golden tests of plan views with stairs should pass unchanged. The cases worth exercising are a cut view with numbers, UP and label turned on, a non-cut view with above-cut stairs hidden, and a stair on another storey that must be skipped. If no such test exists, one that compares the mark polylines and texts for a simple straight stair would lock this in.